Within the loop that builds the list of base parameters, each element's parameter is computed only once, on the frame its state is first created. Later frames reuse the cached tuple and never ask the node again. If the base parameter node's output changes later (a new count, new value spreads, or a new tweener transition), the change never reaches the built spread. The node should be evaluated every frame, with its state still created just once per element, so that live edits to the base parameters show up right away.

Right now, inside the loop over the iterator, the code builds a new state of type __MTqKDjeqQ6QPszKXorT7Ag only when MoveNext fails. In that same branch it creates the baseparameers node via Create with a sub-context, calls Update once, and writes both the node and the resulting tuple into state.__p_LASyY9cfVLnOrGdy8mxECo and state.__slot_N0Tox68YBZ4OdYsZw5veTM. Outside that branch, parameter is read from the cached slot. An existing comment says this caching is deliberate, but it is the cause of the stale output: once an element has a state, its Update is never called again.

My plan is to keep only the node's construction inside the creation branch and move the Update call after it, so it runs on every frame. I'll read the node from the state, call Update(out baseParameter), write the returned node back into the state, and store the tuple in the slot. The next line, which reads parameter from the slot, then gets the fresh value, and iterator.Update and baseParametersBuilder.Add keep working as they do now. I'll also rewrite the comment so it says the value is recomputed each frame.

I considered calling Create on every frame as well, but that would throw away whatever internal state the node keeps and would allocate a new sub-context each time. So creation stays once per element and only the evaluation moves. Writing the node back after Update still matters, because Update returns the node and may return a different instance.

On edge cases: the first frame behaves as before, since creation is followed at once by Update, with just one call. Elements that already have a state now get one Update per frame, so any side effects in that node now run per frame, and that probably needs a look in the node's implementation. A test should change the node's output after the first frame and check that the built spread shows the new tuple. It should also check that Create is not called again for an existing element, and that the node's internal state carries over between frames.